The internal node class behind the int-valued tree set is called TreeNode2. The name says nothing about what the class is, and the "2" looks like a leftover counter, so it is easy to confuse with other tree node types. I want it renamed to something that says it is a tree node holding an int. Every place that uses it should be updated: the set's tree overrides, the iterators, the ICollection code and the comparator traits. Nothing should behave differently afterwards. This matters for anyone reading or maintaining the tree code.

TreeNode2 is the concrete node type for the int tree. Each node carries _Head, _Left, _Parent and _Right links plus _Myval and _Color. The head node is distinguished by a non-null _Mycont. Empty children point back to the head instead of being null. The set class is built on TreeTraits, which derives from Tree<TreeNode2, int, int>. In the set class, the overrides _Left, _Parent, _Right and _Color return refs into the node. _Buynode creates a red node linked to _Myhead, and _Buyhead creates a self-linked head with color 1. The set's insert wraps the resulting node pair in a TreeIterator2, and get_ref casts get_node() back to the node type to return a ref to its value.

The problem is only the name. It says nothing about the node holding ints. I'll call it IntTreeNode. That states what it is and fits the existing TreeTraits specialization on int keys. I considered making the node generic over its value type. The tree, traits, comparator and iterators are all already fixed to int, though, so that would be a redesign, not a rename. I'll leave TreeIterator2 and TreeConstIterator2 named as they are, to keep the scope narrow. They may deserve the same treatment later.

Since this is a type rename, every reference has to follow or the build breaks. That includes:
- the class's own fields, constructors, and min_node, max_node, next_node and prev_node;
- the source file, moved to match the new class name;
- the TreeTraits base type argument;
- the _Mynode fields and constructors of both iterators, plus the cast in TreeIterator2's constructor;
- get_node in the reverse-style iterator;
- the ICollection CopyTo, Add, Contains and Remove loops, and the GenericPair type used with insert_node;
- in this file, the insert pair, the overrides, _Freenode, _Buynode, _Buyhead, and the cast in get_ref.

I'll search the project for any other TreeNode2 mention, including comments.

No logic changes here, so tests should pin down existing behavior:
- insert returns the right position and an is-new flag, and the flag is false for duplicates when the set is not multi;
- in-order iteration through next_node and prev_node ends at the head;
- CopyTo fills the array in ascending order;
- Contains and Remove find values, and Remove returns false on an empty set;
- writing through get_ref changes the stored value.